The Simplicity CSV company import does not read the file it is given. It treats the path string itself as the CSV content, so nothing in the real file is ever imported, even though the existence check and the archive step work on a real path. When the customer type is Simplicity, the company import should read its rows from the file at the supplied path, the same way the other company import should, and the employee import should follow it.

Right now CSVCompanyImportSimplicity opens two System.IO.StringReader instances on vstrFilePath. One counts lines and the other parses rows. StringReader yields the characters of its argument, so "reading" gives back one line, the path text itself. That line is taken as the header and then skipped, so no data rows are processed. The doc comment admits this by saying vstrFilePath is parsed as the text itself. Meanwhile the existence check and the archive step use lblDestination.Text as a path. The function only works if a caller hands it the file's contents. The call site is about to pass gobjGlobalData.FilePath plus the file name, so that is plainly the wrong contract.

The fix is to build both readers as StreamReader on vstrFilePath. StreamReader has the same ReadLine interface, so the header skip and the per-row parsing stay as they are. Reading the file into a string at the caller instead would keep StringReader but pile the I/O onto every caller, and it would clash with the parameter's name. The other company import has the same flaw, with an objReader declared as StringReader and created twice, so I change it too. I also wire the Simplicity branch to call the function with the file path and the path of Employee.csv, and rewrite the summary so it no longer describes the string-as-text behaviour.

One edge case is a missing file. StreamReader will throw, which goes to CatchError and is raised again. I should also check whether the readers get closed before the archive step moves the file, because a reader left open could probably block the move. A test should feed a real CSV file with a header and two rows and check that two companies are created or updated.